In the car selection screen, the action that should offer a rewarded video does nothing. SelectCar starts a coroutine by name that the component lacks, so the call fails. With a connection, the rewarded ad should show. Without one, nothing should happen and nothing should fail.

SelectCar calls StartCoroutine("checkInternetConnection2"). A string-based StartCoroutine looks the method up on this component at run time, and SelectCar has no such method. So the call finds nothing, fails, and no ad ever appears. I want to keep the call by name as it is and add a matching IEnumerator that does the connection check. That means SelectCar needs System.Collections as well.

The check uses Application.internetReachability against NotReachable rather than the Ping type the System.Net.NetworkInformation import suggests. It costs nothing and never blocks. It only reports that a network is available, which is good enough for deciding whether to try an ad. When online, I find the "Add" object, which is probably kept across scenes from Splash, and call Show_R on its GoogleMobileAdsDemoScript. "Add" may be missing, for example when a scene is opened without going through Splash, so I guard the lookup with a null check. The coroutine ends at once. Tests should pin down three cases: Show_R runs once when reachable, nothing runs when NotReachable, and no exception is thrown when "Add" is absent.